In the first phonics quiz, when a word is asked again in a later round, the question still shows the letter filled in last time. The answer tile used is gone and the previous result stays visible. Each round should restart with the gap, the tile and a hidden result so the learner can answer again.

When a round of quiz1 starts, the code sets the star count from scoreInfo.GetRepeatCount(), then plays the start prompt before dragging is enabled. Nothing resets the question display first. After a correct answer, the question mark is probably replaced by the letter, the dragged answer tile is deactivated and resultMsg and result are shown. A repeat round therefore inherits a finished word, a missing tile and a visible result. I add a check on uiMgr.quiz1.progress.question.HasQuestionMark(). If there is no question mark, I rebuild the word from quizWord. Each letter except the one at correctWordIndex is added with AddLetter, passing -1, and a question mark goes at correctWordIndex. I reactivate every answer whose GetAnswerIndex() matches correctWordIndex, then hide resultMsg and result.

I gate the reset on the missing question mark so that a first round, which already has its gap, is left alone. I also do it before the start prompt, so the learner never sees the stale state while the instructions play. A test should answer correctly once, start another round, and check three things: the question mark sits at correctWordIndex, the matching tile is active, and both result displays are hidden.